Our geometry code still targets the GeoAPI interfaces and the old NetTopologySuite API. We are moving to a NetTopologySuite release where those types now live in NetTopologySuite.Geometries. This file no longer compiles against it. It needs to build, and its segment and line helpers must behave as they do today.

This file imports GeoAPI.Geometries next to NetTopologySuite.Geometries. In EndSegmentsIntersect it calls CGAlgorithms.IsCCW on the coordinates of both lines and reverses line2 when the two orientations differ. The newer NetTopologySuite has folded the GeoAPI types into its own namespace and dropped CGAlgorithms. Orientation.IsCCW in NetTopologySuite.Algorithm does the same ring-orientation test, so it replaces the old call one for one and the reversal rule stays as it is. Once GeoAPI is gone, Coordinate and the other types resolve from NetTopologySuite.Geometries. I remove the GeoAPI using. There is also an unclearly named using, qLJPaMSYrKXpiJ4vusK, which I drop too, since the file should need nothing from it.

Orientation.IsCCW may be stricter than the old method about ring input, such as open lines or too few points, so this still needs checking. A test should confirm that EndSegmentsIntersect returns the same results for line pairs with equal and with opposite orientation. Other files also have to move off GeoAPI: IGeometry becomes Geometry and IPoint becomes Point. Where a Z value is set, a CoordinateZ is needed.